The ACP import code no longer builds against the renamed shared types. The preview-info type that ReadPreviewInfo returns, the story-group node type and several base types have new names, but ProjectRoot still refers to the old ones. As a result, the project-root node's preview property, its chosen-building counting and its story-group parsing fail to compile. ProjectRoot needs to use the current type names so the importer builds again, with no change in behaviour.

ProjectRoot stores and exposes its preview data through a field and a PreviewInfo property typed as PreviewInfo2. ReadPreviewInfo in DoorDialogs now returns ObjectPreviewInfo, so both of those must switch to that type. The two loops that count chosen children cast each child with `as StoryGroup`. They skip nulls and check `Chosen`, and the parsing code builds a `new StoryGroup(this, name)` for each group chunk. The node class is now BuildingNode, so the casts, the construction and the StoryEntry constructor's parent parameter all take that name. The logic stays the same: skip non-matching children, count the chosen ones, and add each parsed group to Children.

I am renaming in place rather than adding aliases or adapter types. The sibling files do the same thing: MeshObject becomes ObjectItem, and the importable base classes become IObjectData and ITagPart. One name throughout keeps the code consistent. The `as` casts deserve care. If any child were still an instance of an old type, it would quietly fail the cast and be left out of the counts, so I should check that nothing else still builds the old node class. Local variable names such as storyData can stay, because they do not affect behaviour. A test should load an ACP file with several story groups, mark some as chosen and check the counts. It should also check that PreviewInfo is filled in, and that the name falls back to defaultName when the stored name is empty.